The class reference nested in TCommonDialog goes by the unclear name aby. Its shared instance is bui, and its factory method is bby. Derived dialog class references and callers cannot tell what these are. They should carry readable names, consistent with the other VCL class references, so that dialog metaclass code can be understood and extended.

Right now TCommonDialog.aby derives from TMetaClass and holds a static aby named bui. Its constructor sets FInstanceTypeHandle to TCommonDialog, and its static constructor runs TCommonDialog's class constructor. Its virtual bby(Component AOwner) returns a new TCommonDialog. Elsewhere the same kind of nested type is being renamed MetaClass, with the shared static named Instance and the factory named Create. TForm, TCollectionItem, TScrollingWinControl, TCustomControl and TFindDialog follow that pattern. I'll rename aby to MetaClass, bui to Instance and bby to Create here so TCommonDialog matches. Behaviour stays the same, and bui stays an eagerly initialised field.

This is a breaking rename, so every subclass has to follow. TFindDialog's nested class now derives from TCommonDialog.MetaClass, sets FClassParent to TCommonDialog.MetaClass.Instance and overrides Create. Other dialog subclasses and any callers of aby, bui or bby probably need the same edits and still need a look. A test should check that TCommonDialog.MetaClass.Instance.Create returns a TCommonDialog. It should also check that a derived dialog's FClassParent still resolves to the TCommonDialog class reference.